This graph-to-segment builder keeps its own private copies of a clamp-to-unit-range helper and a linear-interpolation helper. The rest of the project already runs on Unity and uses the engine's standard math routines for exactly these operations. The duplicates are extra code to maintain, and they invite subtle drift, for example if someone later changes whether interpolation clamps its factor. I want the file to use Unity's standard clamp and lerp instead of its own. Growth windows, segment end positions and thickness values must stay exactly as they are today.

The builder first turns normalized growth bounds into step values. It clamps normalizedGrowthMin and normalizedGrowthMax into zero to one, then interpolates between -1 and graphMaxStep. For each edge it computes a partial growth factor t and places the segment's End by interpolating each coordinate of the start and end node positions. It interpolates the max and current thickness with the same t. The radius and growth helpers also lean on clamping: the edge progress ratio, the local thickness weight, subtree progress, the blended thicknessGrowth and the global growth ratio. All of this goes through two private statics at the bottom of the class, Clamp01 and Lerp.

Nothing here is broken. The need is to remove duplication. The private Lerp is a + (b - a) * Clamp01(t), so it clamps its factor. Clamp01 returns 0 below zero, 1 above one, and the value otherwise. Unity's Mathf.Lerp also clamps t to zero through one, and Mathf.Clamp01 has the same shape. So I can swap each call site to the Mathf version and delete both helpers without changing any result. That equivalence is why I want Mathf.Lerp and not Mathf.LerpUnclamped. Some call sites already clamp the factor before the lerp, most visibly the -1 to graphMaxStep mapping, where normalizedGrowthMin and normalizedGrowthMax go through Clamp01 first.

Another option the code suggests is to keep the helpers and just make them shared. But that only moves the duplication somewhere else. The surrounding code already calls into ProceduralBranchMeshGenerator from Assets.Code.ProceduralStructures, which is almost certainly Unity-side code, so this file is probably already tied to the engine. One thing I still need to check: the namespace is called Core, and it uses its own Float3 type alongside System's MathF and Math. Someone may have meant it to stay free of UnityEngine. If this file lives in an assembly definition that doesn't reference UnityEngine, adding the using directive will not compile. I'll check that before relying on it. I'll leave the MathF.Pow and Math.Max/Math.Min calls alone. They aren't duplicated helpers, and switching them isn't part of this change.

On edge cases, NaN behaves the same either way. Neither clamp catches it, because both comparisons are false, so NaN passes through. That matters in GetEdgeProgress-style ratios if endStep equals startStep. The existing early return of 0f appears to cover at least one degenerate case, and I won't change it. Inputs outside zero to one for the growth bounds or the local weight still clamp. Negative t still produces the start point and never extrapolates backward.

Apart from adding the UnityEngine using directive and rewriting the call sites, nothing else should need to change. No other file calls these helpers, because they are private. With the bare Clamp01 and Lerp names gone, the compiler will flag any call site I miss, which is a useful safety net.

A test should pin down behaviour, not implementation. For a small graph with known positions and radii, the segment Start and End positions and the start and end thickness values should match the expected values at several growth settings. Those settings should include normalized bounds below zero and above one, to confirm they still clamp. A partially grown edge should land exactly at the interpolated point. A fully grown or not-yet-started edge should sit at its end or start node. IsLeafNow flags should be unchanged too.